The fax tasks page enables the wrong receive options after a refresh. On a networked device where receiving faxes to the PC is not allowed, the "receive to PC" choice becomes available again once the page reloads in print or fax-forward mode. In forward mode the print and receive message checkboxes are also enabled, although they do nothing there. Going back to primary receiver does not re-enable options that the secondary-receiver state turned off. A failed print of the page is logged but never reported to the user. The page should enable only valid options and report print failures.

When settings are loaded, the page branches on the receive mode. The comment says these branches also re-enable controls that an earlier secondary-receiver state may have disabled. The fax-forward and print branches set rbReceiveFaxes.Enabled = true with no condition, which ignores the check made earlier in the method. On a networked device without network receive-to-PC support, a refresh in print or fax-forward mode therefore turns the option back on. The forward branch also enables chkPrintMessage and chkReceiveFaxMessage, which only apply in the other two modes. The primary-receiver case inside frs.ReceiveToPC sets the checked state and the message flag but never re-enables rbPrintFaxes, rbReceiveFaxes, chkReceiveFaxMessage or rbFaxForward. If the secondary-receiver branch disabled them earlier, they stay disabled.

My fix is to use the same condition everywhere rbReceiveFaxes is enabled: enableNetworkReceiveToPC || !_theDevice.IsNetworked. Local devices always get the option. Networked devices get it only when the earlier check allows it. I considered setting rbReceiveFaxes once after the branches, but the secondary-receiver branch has its own rules. Spelling the condition out in each branch that re-enables controls keeps every branch self-contained. In forward mode both message checkboxes become disabled, which matches how the print branch already disables chkReceiveFaxMessage. The primary-receiver case gets the four enables it is missing. I'll also update the comment to say receive-to-PC is re-enabled only where the check allows it.

There are two leaks to fix while I'm in this file. The 401 loop creates a new HPLaserJet.PasswordForm on every pass and never disposes it. Wrapping it in a using block disposes the form when the loop continues, when it breaks on cancel, and when it exits normally. The break inside the using block still leaves the loop and still sets exitCalled first. The panel paint handler calls panel.CreateGraphics() and creates a Pen, and disposes neither on a path that can run often. Both go into stacked using statements. The drawing code itself stays the same, apart from indentation and a stray-whitespace line.

Print failures are currently swallowed: the catch writes to HPDebug.DebugOutput and nothing else. I'll keep the log line and add an OOVMessageBox with the product title and a "print failed" string, using the exclamation image. The sibling fax controls are being changed the same way. I need to confirm that res_print_failed exists in the resource file. I also need to check the title key here, res_HPToolboxFX, because the other controls use res_HP_ToolboxFX. If GetString returns null the caption will be blank, so it is worth checking before I finish.

Edge cases: a device that is not networked must still always offer receive-to-PC, and the condition covers that. The else path of the password loop depends on any non-OK result meaning cancel. The password form's cancel button is being changed to return Cancel instead of Retry. With the old value, Retry still failed the OK check, so this loop behaves the same either way. A refresh that moves from secondary-receiver back to primary is the case the new enables are meant to handle.

The test should open the page for a networked host where receive-to-PC is not allowed, and assert that rbReceiveFaxes is disabled while rbFaxForward is enabled. It should then refresh in print mode and check that rbReceiveFaxes stays off. Next it saves settings with FaxForward on and a forward number, refreshes again, and asserts that rbFaxForward is checked. Finally it asserts that rbReceiveFaxes, chkPrintMessage and chkReceiveFaxMessage are all disabled. That pins down both the network condition and the forward-mode checkboxes.